Two account tests in AccountTests check less than they should. The login-hint test only checks the warning and whether the login window appears. It does not check that, when no login window is shown, the start goes on to the home page. The change-email test assumes the email-confirmation panel appears and never checks it. Both gaps should be covered so regressions get caught.

In the first test, the run waits 2 and shows the screen. It then asserts that the hint warning is present and that the loginWindow confirm button appears exactly when loginWindow is expected. Nothing checks what happens in the other case, when the start should carry on without asking for a login. I want to tie that to an observable effect. Going on to the home page (OpenHomePage, here reaching its first-run download) probably logs a "PlayerPrefs.HasKey-AlreadyData" entry. So I assert that run.Log contains that entry exactly when loginWindow is false. That pins down both directions: no login window means the home page was reached, and a login window means the home page was not reached. The timing relies on the existing "wait 2", which I still need to check is long enough for the log entry.

In the email test, the first Run's output is thrown away, even though the script does a "show" on objTrueEmail. If that panel never appeared, the following steps and the later re-sign-in checks could pass for the wrong reason. I keep the returned screen and assert that it contains the Mail objTrueEmail path. The rest of the test stays as it is.